In the OOBE wizard, pressing back on the first page leaves the wizard in a broken state. It does not exit, which is correct, but the page index drops below zero and the layout is refreshed from that invalid index. Back on the first page should instead keep that page shown and leave navigation working.

When the index goes below zero, non-OOBE wizards log "frist page....ExitApp" and exit. OOBE falls through to the else branch and calls UpdateLayout while currentPageindex is -1, and the existing comment says as much. The view manager probably can't resolve a page at -1, so the layout ends up wrong or empty. Also, nothing on this path re-enables moving. So if EnableToMove was cleared earlier in the back-navigation flow, which I still need to confirm, the user is left stuck on the screen.

I'll keep the existing branch structure. In the else branch, if the index is negative, I restore it from prevPageindex, set EnableToMove back to true, and then call UpdateLayout as before. That way the page being left stays current. I'd rather do this than add a separate early return, because it keeps a single layout-refresh path. I'll rewrite the comment to describe this behaviour. A test should check that in OOBE, back on the first page leaves the index at its previous value and EnableToMove true, and that non-OOBE still takes the exit path.